The shared common module won't compile in the desktop SmartVuEC project. It still imports the old AFR201Mobile namespace and relies on a tick-count call that probably only exists on the mobile platform. Callers in the desktop code also need three things it lacks: a way to save a ping value held as a uint, a way to find a dictionary key from its value, and one more entry in the register/table enum. The module should build and serve both.

Right now the Common class imports AFR201Mobile and types SaveToAPing's enum overload as AFR201Mobile.AFR201Regs.ePingVal. The desktop tests reach AFR201Regs through the Param namespace, so the fully qualified mobile name has to go. I'll refer to plain AFR201Regs.ePingVal. I still need to check that AFR201Regs resolves from NsCommon without a new using. The busy-wait delay reads its start time and loop time from GetTickCount(), probably a platform import. Environment.TickCount gives the same millisecond int on both platforms, so I'll use it rather than carry a second P/Invoke declaration. The comparison `pauseTime <= StartTime + Delay` stays as it is. Like before, it can misbehave when the int tick count wraps. That is not new, and I'm leaving it alone here.

For callers holding register values as uint, I'll add a SaveToAPing(uint) overload that casts to ushort and reuses the existing path. Values above 0xFFFF get truncated, so callers must pass ushort-range values. GetMapKey does a linear reverse lookup with EqualityComparer<V>.Default. When nothing matches it returns default(K), so callers can't tell "not found" from a real default key. The new enum member goes after ICM_TABLE_2_VALUE = 0xca with no explicit value, so it becomes 0xcb. I should check that no register uses that number. Tests should cover the uint overload matching the ushort result, GetMapKey hits and misses, and Delay waiting at least the requested time.